The report-designer test only checks a single row group, the "Rolle" object type with its definitions. It never checks a report that also carries the size measures "# eingesetzter Elemente" and "# unterschiedlicher Elemente" as a second row group, so a regression there would pass unnoticed. The test should build the report with both row groups and check the whole grid. That means seven rows, with empty label rows for each group. The two size counts should show the context's figures (9 occurrences of 6 definitions) in the two context columns and stay empty in the model and definition columns.

The test builds a model with roles R1–R3 and process definitions in a context. It opens `Berichtsdesigner` with one row group ("Rolle", R3, R1, R2) and one column group ("Berichtsmodell", "Prozesse", "Prozess", "P1"). It ticks `checkBoxModelAbhKennzahlen` and invokes `buttonOK_Click`. It then asserts the column headers, the sorted row headers R1–R3, and a 4×4 table of counts in which the group's label row is null. Only the occurrence-count path for dragged definitions is exercised. The size measures from a second group are never placed in the grid.

I add a second inner array to the row argument: "Größe", "# eingesetzter Elemente", "# unterschiedlicher Elemente". Adding it to the existing scenario, rather than writing a separate test, lets me check that the two groups sit side by side in the same grid. The existing four rows must keep their values, and the new group must follow them. So I assert `grid.Rows.Count` is 7 and widen the inner loop to 7. Each expected column gets three more entries: null for the "Größe" label row, like "Rolle", then the two counts. The context has 9 occurrences of 6 definitions in total. The comment says each context column counts these anew, so "9" and "6" should appear in columns 1 and 2. Columns 0 and 3, the model and P1, should stay null for the size rows.

These are the edge cases worth pinning down. The group label row stays empty. The size counts do not leak into columns where they have no meaning. They are recomputed per context column instead of being split or accumulated. I keep the column-header and row-header asserts on the first four rows unchanged, and I update the explanatory comments to mention the two groups. Whether the product code already yields exactly these values still needs a look when the test runs.